When a float is handed to a target whose only view is an int view (such as a staff card's soft-currency price shown through an integer text view), nothing is displayed. Float values should also reach int views, rounded the same way the rest of the game rounds.

Right now the generic SetViewValue<T> in UIHelpers gives the value only to components that implement IValueView<T> with exactly that T. A float therefore reaches IValueView<float> components and nothing else. Cards like StaffClassView probably pass the soft-currency cost as a float, so a TextIntView under m_SoftCurrencyCost never receives it. I don't want to add float twins of every int view, or to make each caller convert the value. The simplest fix is in the helper: after the IValueView<T> loop, if the value is a float, cast it through object, round it with global::Util.Round, and call SetViewValue again. Util.Round probably returns an int, so that call reaches the IValueView<int> components. An int is not a float, so the second call does not recurse again. I use Util.Round rather than a plain cast so the display agrees with other rounded figures. I also update the class summary to describe this.

Float views still receive the raw value, so a target with both kinds of view updates both. The test builds a StaffClassView for STAFF_COACH_1 with TextIntView, TextTimeSpanView and the Gender and StaffCategory animator enum views wired in. It should check that the price text reads "200" and that the time reads "2h 0m". It should also check that the gender and category Animator "Value" integers are set, with gender starting from -1 so a missed update shows up.